When an existing client is saved with an invalid entry, such as an emptied surname, the error is shown, yet the pages still refresh. The targets screen then saves data for the rejected client. Refused input should leave the client's data untouched.

Separately, the basic-parameters dialog for a new client stays undisposed after saving. Its cleanup is left to a finalizer, and on Mono its date picker can end the program from there. The dialog should be released once it closes.

At present, `checked_ok` is set from `validiereControls(this)`, but the refresh branch only tests `!neudaten`. So for an existing client, `Aktualisieren.Klientdaten` is added to `aktualisierungen` even when validation fails. The refresh probably makes the targets page save, which writes data for a client whose input was refused. I'll gate that branch on `!neudaten && checked_ok` so refused input refreshes nothing. New clients keep refreshing only after saving.

The `grundparameter` form is shown with `ShowDialog` and never disposed. A modal form isn't disposed on close, so I'll call `Dispose()` right after `ShowDialog` returns. A `using` block would also work.

Tests should check two things. First, an emptied surname shows the error "Dies ist kein gültiger Nachname." and the stored surname is unchanged. Second, the basic-parameters dialog for a new client `IsDisposed` after saving. Other modal dialogs in the library probably need the same disposal and are worth a look.